The wizard tab code is cluttered with redundant casts: the exit-trace log calls and some return statements cast values that are already integers, such as a literal zero or the result variable, to int. Related files have the same casts plus local variables that are assigned and never used. This noise triggers analyzer and IDE warnings and makes the tracing code harder to read. I want these redundant casts removed throughout this tab so the source reads cleanly and builds without those warnings. Log output and return values must stay exactly the same.

Nearly every method in this tab ends by writing an exit trace with Logger.WriteLine. The trace names the method and passes a result value to string.Format. In the constructor, Initialize, ResetData, GetPreviousPage, GetNextPage and GetFormat, that value is written as (int)0. In the methods that track a result, such as the checkbox handlers, cbbxTextQualifier_TextChanged, btnBrowse_Click and RefreshCSV, it is written as (int)nRetVal. Initialize also returns (int)0. None of these casts do anything. A literal 0 is already an int, and nRetVal is returned directly from methods that report integer results. So the casts only add clutter and show up as "cast is redundant" hints.

The fix is to drop the cast at each site and leave everything else alone. The one assumption I must check is that nRetVal really is an int in every method where I remove the cast. If it were an enum, the cast would not be redundant. Removing it would make string.Format print the enum member name instead of the number, and that would quietly change the log text. The return statements, the comparisons against error codes, and the value handed to SMSBulkErrors.GetErrorMessage all suggest it is an int, but I will confirm the declaration in each method before editing. For the literal zero there is nothing to check.

I considered other, larger cleanups that the code seems to invite. I could factor the repeated "<< Method, result:{0}" pattern into a helper, or switch to string interpolation. Either would reshape a lot of lines and risk small changes to the log format, which people may grep or parse. That is more than this task calls for. The goal is only to remove compiler noise, so I keep every format string and message exactly as it is and touch only the cast.

On runtime behaviour: string.Format takes its argument as object, so the int is boxed with or without the cast. The formatted text is identical, and Initialize still returns zero. Method names, the ordering of the log calls, the MessageBox calls and the cursor handling are all untouched. Some log labels in this file may not match the method they sit in. I am not changing message text here, so any such labels stay exactly as they are.

The same kind of cleanup belongs in the neighbouring files so the warnings go away across the project, not just in this tab. The database-engine tab has the same (int)0 pattern in its constructor, Initialize, ResetData and the page navigation methods. The error-message helper builds a string through a throwaway local before returning it, and that can become a direct return of GetErrorDescription. The database records tab declares strQuery and strNoValue and never uses them. The CSV reader computes filename and path from the full path in two places and never reads either. Removing those locals only drops dead assignments. Path.GetFileName and Path.GetDirectoryName are side-effect free, so nothing else changes.

For testing, there is little new behaviour to pin down. A useful check is that the exit trace strings are byte-for-byte unchanged. For a method that fails with a known error code, the log should still show the numeric code after "result:". Initialize should still return zero. The project should build with no new warnings, and the redundant-cast and unused-variable diagnostics for these files should disappear.